A DTM's command functions, such as "Factory reset", appear in the device's Extended menu as entries without a user interface, but choosing one does nothing. The only windowless entries the node acts on today are the hide/show channel ones. Choosing a command entry should run that command on the device, and it should fail with a "not connected" error when the device is offline. A command function in the parameter group should also be able to serve as the node's standard function. Without this, actions the DTM offers cannot be used from the frame at all.

ActionStartApplication handles menu entries that have no window. At present it only recognises the CCHANNEL_SHOW/hide values and changes the visibility of each child. Any other Result2 falls through, so a command entry whose info is "FUNCTIONID=" plus an id, or the id as text, is quietly ignored. I will add an else branch for it. It parses Result2 as an integer and calls GetFunctionItem by id, and if parsing fails it calls GetFunctionItem with the text. If the result is a CommandFunction, I get a proxy through GetProxyWrapper and call ExecuteFunction through IProxyBaseFunctions. I am assuming the "FUNCTIONID=" prefix has already been stripped into Result2 by the parameter parsing. That still needs a check.

The "not connected" failure should come from the proxy side or from ExecuteFunction, so I don't add a separate connection guard here. The test has to confirm that the error reaches the caller through EndStartApplication and is not swallowed by the catch. When the proxy is null, nothing runs.

GetStandardFunction currently skips anything that isn't a visible UiFunction. I will move the Hidden check up so it applies to every item. Then, in the same ordered loop, a CommandFunction whose ApplicationId matches appid is accepted, which fits the Parameter menu order. The fallback to the first visible UI function stays UI-only, because opening a command as a default window makes no sense.

Tests should pin down three things. Invoking "Factory reset" while disconnected throws with "not connected". After connecting, Damping changes from 2 to 1. The sample program runs the FUNCTIONID= entry end to end.